When no common columns are configured, the OncoScan export's header line starts with an empty field and a stray tab, so the header probably no longer lines up with the data rows. The header should contain exactly the configured common columns followed by the fixed columns.

The header line is built in two steps today. First commonColumns is joined with tabs into one string, and that string becomes the first element of an array with "Type", "State", "Median Log2 Ratio", "Median BAF", the two headerParams column names and "FileName". Then that array is joined with tabs. When commonColumns has entries, the output is what we want. When it is empty, the inner join gives an empty string, and the outer join still puts a tab after it. The header then opens with a blank column, and every named column moves one place to the right.

I will build the header from a single sequence: commonColumns concatenated with the fixed names, joined once. That gives no empty leading element, and for a non-empty commonColumns the output is the same as now. Concat needs System.Linq, so I have to check the using directives, and I have to check that commonColumns is a string sequence. The headerParams[0]/[1] requirement stays as it is. A test should export with an empty commonColumns and confirm the header begins with "Type". It should also confirm that a non-empty list still produces the same header as before.